The printing class in IntraSell_DLL.Printing keeps the connection string passed to its constructors, but its OleDb connection object never gets created from it. Any code in the class that opens or queries through that connection probably hits a null connection and fails at print time. Both constructor variants, with and without a logo image, should leave the object ready for database access, so that printing receipts and documents works straight after construction.

Both constructors set up the character maps CHARMAP_POS_ and CHARMAP_POS, store cString in connString, set HW_CONFIG, and the second one also stores logoImg in logoImage. Neither of them assigns the conn field. That field is probably used by the class's data-access code when it opens the connection or builds commands. With no assignment it stays null, and the first use would throw. The fix is to build an OleDbConnection from cString in each constructor, right after connString is stored. I want to create it eagerly rather than lazily in each method that queries, because the class already treats its constructors as the place where all state is prepared. Adding null checks at every use site would scatter the same logic around. The field still needs a look for whether it is declared with the type OleDbConnection, and for whether any method creates its own connection or reassigns conn, so that I don't end up with two competing instances.

Creating the object does not open a connection, so an empty cString will not fail during construction, though a malformed one will. The failure comes later, when the connection is opened. Both constructors have to get the same line, or one path stays broken. A test should build the object through each constructor and check that conn is not null and that its ConnectionString equals cString.